Audio calls in the FTUE message box pass bare integer channel numbers, so nobody reading the code can tell which channel a sound goes to. Use named channels instead, so the code says outright that these are UI sounds and misroutes become easier to spot.

FtueMessageBox plays SFX_MESSAGE_APPEARS when the box is set up and SFX_CLOSE_MESSAGE in OnClosePress. Both calls pass the literal 2 to AudioManager.PlayOneShot. The number only makes sense if you already know the channel layout, and if that layout is reordered the box would quietly play on the wrong channel. FanWidget has the same problem with GetChannel(3), which is meant to be the BGM loop channel. Both call sites should name the channel through the CHANNEL enum, here CHANNEL.UI.

I'm not adding a local constant in this class, because the named channel has to be shared across callers. I still need to check that CHANNEL.UI really maps to what 2 meant and that PlayOneShot accepts the enum, either through an overload or a changed signature. Otherwise the sound lands on a different channel, and its pause and volume behaviour would change. Any other PlayOneShot or GetChannel callers still passing integers probably need the same update. A test should check that both message-box sounds route to the UI channel.